Across the game's UI tests, nearly every interaction is written as two lines: assert that clicking a named path succeeded, then run the engine loop for a while so the popup or server round-trip can settle. Several test classes also carry their own output helper and dump routine just to see what went wrong when a click misses. The pattern is noisy and copied everywhere, and the diagnostics are inconsistent between files. I want a click-and-settle to be one readable statement with a sensible default wait and a way to ask for a longer one. Failures should be equally diagnosable in every test class without per-class plumbing.

Today the sanctum tests do the same thing at almost every step. They call Host.Click with a path such as "EventSanctumJoin/OK" or "Yes", wrap the result in Assert.True, and then call EngineLoop.RunSeconds, usually with 1, sometimes 20 or 5 for a battle, and 0.05f once for the reward collection. The supplier, dungeon and other-sanctum test classes follow the same pattern. They also each keep an ITestOutputHelper and a Dump method that writes EngineLoop.Errors and Host.Show() to the test output. That output is only useful when something has already gone wrong, and each class wires it up slightly differently.

The real need is a single step that means "click this, it must be there, then let the game catch up." I plan to put it on Play, next to Serve, StartGame and Label, so it reads as Play.Click(path) with a default of one second and an optional seconds argument. That covers the 20, 5, 2 and 0.05f cases without losing their timing. I am choosing a shared helper over keeping a Dump in every class. The helper can take on the job the per-class Dump methods do now, probably by reporting errors and the hierarchy when the click misses. Once it does that, the ITestOutputHelper constructors and the using Xunit.Abstractions lines can go away from those classes. Doing it in one place keeps the failure output identical everywhere.

I have to be careful about which calls I convert. Only a click that is immediately followed by a RunSeconds is the pattern. Some clicks are deliberately left bare because the next action happens in the same frame. Examples are Host.Click("EventSanctum/Block") before the BuySell confirm, "EventSanctum/Cancel" before "Yes", "CampInfo/Demolish", and "ScrollView/Grid/0" before "Battle/Occupy". If I turned those into the helper, it would insert a wait that the tests never had and could change what they observe. The same goes for places where the click result itself is the assertion. Assert.Equal(!locked, Host.Click("EventSanctum/Block")) and Assert.False(Host.Click(".../RewardTouch")) must stay on Host.Click, because a missing button is the expected outcome there. Clicks followed by EngineLoop.Step rather than RunSeconds also stay as they are.

The waits must carry over exactly. The long battle runs keep their 20 and 5 seconds. The reward-touch case keeps 0.05f, which is probably short on purpose so the test can inspect state before a later transition. A one-second wait becomes the default, so I drop the explicit argument there. The order of asserts after each step does not change, so each test checks the same state at the same point as before.

Beyond this file, Play needs the new method. The other test classes that declare Dump and an output helper need those removed along with their call sites. The call that sat after EngineLoop.Step(3) in the other-sanctum reward test is one of those. I should probably also look through the rest of the test project for remaining Assert.True(Host.Click(...)) followed by RunSeconds so the style is uniform.

For verification, the existing tests are the check. They should all pass unchanged in meaning, with EngineLoop.Errors still empty at the end. A deliberately wrong path would confirm that the helper fails the test as loudly as the old Assert.True did. If it also prints the diagnostics, a failing run stays as informative as the old Dump output.